Loading a battle, including the debug battle, currently produces an empty scene. The battle scene has no fight controller and no places for the heroes of either team. It also has no store of arrows, magic balls and spells, and no interface with bars, hero icons and spell buttons. As a result no fight can start, let alone finish, and nothing about combat can be checked in the test harness. The battle scene should hold everything the battle scripts expect, so that a debug battle starts, is fought to a result and closes cleanly, and so that this can be tested.

Right now `BuildBattleScene` in `GameStart` has an empty body. When `MainController` loads a battle, the scene contains none of the roots the battle code looks for: `BattleStorage`, `FightController` and `BattleInterface`. `FightController.Instance` therefore never appears, and the fight never begins. The art getters in `Storage` and the weapon classes are also stubs at present. Filling this scene only pays off together with real hero prefabs and weapons that actually hit. Those other pieces are being done alongside, and I rely on `Arrow` and `MagicBall` becoming subclasses of a common `Missile` that derives from `Weapon` and carries `Type`.

Each root needs its fields set before its own startup code runs. If I call `AddComponent` on an active object, `Awake` fires at once and sees empty lists. So I want a small helper: create the object inactive, add T, let the caller fill it in, then activate it. That way `Awake` and `OnEnable` run on complete data. The helper returns the component because I still have to adjust the interface afterwards.

The weapon and spell prefabs should be built once and kept in statics, guarded by a null check. The scene is rebuilt for every battle, and I probably don't want a fresh set of prefab objects piling up each time. I assume `Engine.Prefab` objects outlive the scene; that needs a check. The prefabs for `Arrow` and `MagicBall` differ only in `AttackType` and collider height, so one generic helper covers both. It makes each one a trigger `BoxCollider2D`, because `Weapon` hits through `OnTriggerEnter2D`. Spells 1 to 4 get `MagicSpell` with their `SpellID`. Each of the four skill icon lists gets two placeholder sprites, probably enough for an on and an off state.

`FightController` gets six positions per team, and the geometry is easy to get wrong. `Line` is `place % 3`, so place 1 shares a line with place 4, and so on. `CanHit` compares `LineID` for arrows and swords, so these lines must match what the heroes use. Back places (index below 3) sit at x 6 and front places at x 4, negative for the left team and positive for the right. The y values come from the three-entry array -3, -1.5, 0. `Missile` destroys itself beyond an |x| of 12, which leaves room on both sides.

`BattleInterface` gets five hero icons (basic classes 1 to 5), four `Stores.MagicSkill` buttons with ids 1 to 4, and active friend and enemy profile prefabs. After it wakes, I turn `CharacterPanel` on. The real scene leaves the selected enemy unset, so I destroy whatever `SelectedEnemy` object exists and null the field. That relies on the interface having made one in its startup, which I should confirm.

Separately, the earlier scene builder that ends with the tutorial windows needs a call to `Engine.FillScene()`. I should look at what it does before relying on it, but it probably completes the scene the same way the other builders expect. For testing, the debug battle (`LoadDebugBattle(2, 10)`) should pin down that `FightController.Instance` shows up, that `FightStarted` goes true and that `BattleFinished` is reached within a generous limit. After that the scene should close and `Instance` return to null. Printing per-hero hits and damage from the analytics will show whether melee, arrows and magic actually connect, rather than the battle ending some other way.